Across the scripts, prefab instantiation results are still cast to GameObject with "as GameObject" or "(GameObject)". These casts are redundant noise and hide the type the call already returns. Clean them up so spawning code reads plainly and behaves exactly as it does today.

In CreateMap, the nested loop clones `template` twice per cell, once for the chip under "mapchip_box" and once for the mark under "mapmark_box". Each clone goes through `GameObject.Instantiate(template) as GameObject`. The other menu and sound scripts do the same, some with `as` and some with a C-style cast. Unity's generic `Instantiate<T>` returns the same type as its argument. So when the prefab field is typed as GameObject, the result already is a GameObject and the cast adds nothing. I am dropping the casts rather than switching to `Instantiate<GameObject>(...)` explicitly, because type inference already picks the generic overload and the call sites stay shortest that way.

The edge case to check is the declared type of each source field, such as `template`, `winText`, `menuMap[...]` and `admob`. If any of them is typed as Object rather than GameObject, removing the cast would stop that file compiling, so every touched field needs a look. A behaviour change is not possible where the field is already GameObject. The real test is that the project compiles and the map grid, menus and sounds still spawn and get named as before.